The UI tests for the bag, the shop and the chem-reaction panel only check that a label equals whatever `GetLocalizedName()` or a similar lookup returns. If the lookup fails and returns the raw key, both sides of the check show the same key and the test still passes. So a player could see strings like `WTOOLITEM_NAME_…` or `UITXT_ITEM_QUALITY` on screen and the suite would not notice. The tests should fail whenever an item's title, description, quality or effect label shows a localization key instead of real text.

Today the inventory test compares `itemTitleLabel` with `GetBySlot(1).GetLocalizedName()`. The shop test compares the shop's `itemTitleLabel` with `GetItemData(5101).GetLocalizedName()`. The soup test compares `TargetNameTitle` with `GetItemData(5601).GetLocalizedName()`. Each expected value comes from the same lookup the UI uses, so a missing string table entry gives the key on both sides and the equality holds. Other labels, such as the detail label and the quality and effect titles, are not checked at all.

I'd rather not hard-code the translated strings, because that ties the tests to one language and to the current wording. Checking only that the text does not contain the key prefix is cheaper and catches the failure I care about: `WTOOLITEM_NAME_` and `WTOOLITEM_DESC_` for item names and descriptions, `UITXT_ITEM_QUALITY` for the level title in the bag, and `UITXT_ITEM_EFFECT` for `itemPlusInfoTitleLabel` in the chem panel. For the soup I check the `soup` string directly, since that is the value the row and title are compared against. I'm assuming these prefixes match how the keys are really named, and that is worth a quick check. The checks go right after the existing equality checks, while the panel is still showing the selected item.

The same gap exists elsewhere, in the room-full dialog and the chat emotion list, and those tests get the same kind of prefix check. In the room-full dialog the `Loc` argument also changes from a bare 2 to the error-code enum. The tests should show that every item label a player reads shows real text, not key names.